The gil quest tab appears right after a brand-new player's first login, because the character-creation response can switch it on. It should appear only once a returning player logs in. The test for the gil tab should check that flow and stop relying on the first start.

Today `people_create` reads a `gilquest` key from the creation response and sets `MenuCommon.funcGilQuest`. That means the first start can turn on the gil tab, and the multi test leans on it: its comment says the first start's login shows the gil tab too. The feature should only come from the returning-player login path. So I'm dropping the `gilquest` handling from `people_create`. That flag probably still gets set where the normal login response is handled, which I still need to check. I'm not moving the flag or defaulting it, because the login response is the one place it should be decided.

In the test, `StartToQuestMap()` alone will probably no longer make the Gil tab reachable. I'll follow it with `ComeBackToQuestMap()` so the returning login sets the flag before navigating to `QuestTab/Gil`. The test should keep asserting the place label "黄金の洞窟" and the gil amount "3000" on `MapItem0`, so the tab is shown to work after a return login.